The Qu_Sales_Order_Image class refers to its parent types, the sales order and the document image, by bare names. Which class those names mean depends on the file's imports and namespace context. The entity classes are being consolidated under the melredor root namespaces (melredor.Quote, melredor.Common and similar). Once that happens, the bare names are fragile and can bind to the wrong type or become ambiguous. Every link member should name exactly one type: the existence check, the lazy loader, the cached field, the public property and the setter. That keeps the class compiling and matches the other image classes being moved.

Today the class has two parent links, Salesorder through salesorderno and Docimg through docimgno. Each link follows the same pattern. The key setter clears the cached object and, when a context is attached, the context is not loading and __checkForeignExists is on, calls _ddx.Exists(Of T) before accepting a non-null key. It throws DatabaseNotFoundException if the row is missing. The read-only property loads lazily, and the load routine calls ddx.Load(Of T) or ddx.LoadCached(Of T) into a private field. Each link also has a set method that takes the object directly. Every one of these spots names the parent type only as Qu_Sales_Order or C_Document_Image.

The problem is how those names resolve. They bind through the enclosing namespace and imports. The sibling image classes show the direction the codebase is moving. Stgroups_Image moves from DD.Stock.Stgroups to Global.melredor.Stock.Stgroups. Db_Image moves from melredor.DD.Common.C_Document_Image to Global.melredor.Common.C_Document_Image. Jobcard_Image moves to Global.melredor.Jobcard_.Jobcard. During that move, a bare name here could probably match an older DD-side type or become ambiguous between two imported namespaces. If it binds to the wrong class, the generic calls would probe the wrong table, or the loaded object would not match the field type.

I will spell out the full Global.melredor.Quote.Qu_Sales_Order and Global.melredor.Common.C_Document_Image everywhere in the class. Adding or reordering Imports, or declaring an alias, would be smaller. But imports can still collide when two namespaces expose the same class name, and an alias is one more thing that can drift. The Global prefix also protects against any nested namespace called melredor or Common shadowing the root. Spelling the names out also matches what the sibling classes are getting, so the generated image classes stay consistent.

All references to one type must change together. The Exists, Load and LoadCached type arguments, the private _Salesorder and _Docimg fields, the property return types and the set method parameters have to agree. Otherwise an assignment from Load(Of X) into a field of type Y fails to compile, or worse, compiles through an implicit conversion. The existence-check conditions and the DatabaseNotFoundException messages stay exactly as they are, and so does the logic that clears the cache on a key change. Only the type names move.

Both properties are Overridable and public. Any subclass overriding Salesorder or Docimg must declare the same fully qualified return type, so I still need to check for overrides. Callers of setSalesorder and setDocimg that pass an object typed from the old namespace also need a look. The JsonIgnore and IgnoreDataMember attributes mean the serialized shape should not change, because these navigation properties are not emitted.

A test should load an image row whose salesorderno and docimgno are set and check two things. Salesorder should return an instance of Global.melredor.Quote.Qu_Sales_Order, and Docimg should return an instance of Global.melredor.Common.C_Document_Image. With a context attached, not loading, and __checkForeignExists on, assigning a salesorderno that has no row should throw with the message "QU_SALES_ORDER #{0} Does Not Exist In Database [Qu_Sales_Order_Image]", and the old key should remain. The same should hold for docimgno. Finally, calling setSalesorder with an object whose key equals the stored one should raise no change.